Insert and delete operations report success ("插入成功", "删除成功") even when they throw, so callers never see the real error message. Images returned by ToImage also probably fail later when drawn or saved. Both should behave correctly.

Two problems here. In the insert and delete methods, the catch block sets result.Success to false and result.Msg to ex.Message. Execution then falls through to the lines that set Success to true with the success message, so the failure is overwritten. Returning result straight from the catch keeps the error intact. I prefer that to wrapping the success assignments in a flag check, because it is the smallest edit and matches the intent. A test should make each operation throw and check for Success false and the exception text.

ToImage wraps the MemoryStream in a using block. An Image built from a stream, probably through Image.FromStream, needs that stream to stay open for the life of the image. Disposing it on return likely causes generic GDI+ errors later. I will drop the using and let the stream live with the image. The stream then goes undisposed, which costs nothing for a MemoryStream. Callers that dispose the Image still need a look.